The student tile control in the teacher terminal leaks GDI objects. Each time it is measured or painted it creates Graphics and Bitmap objects and never frees some of them. With many students and frequent repaints, handle usage keeps growing, and the app can eventually fail to draw. These resources should be released promptly.

In this control, three methods create GDI-backed objects and do not always free them. One method creates a `graphics` object, works out a result and stores it in `this.student.DisplayResult`, then returns without disposing it. The paint handler draws into an off-screen `bitmap` through `bitG` and then blits it with `e.Graphics.DrawImage`. It disposes `bitG` but leaves `bitmap` for the finalizer. The sizing method uses `g` to get `sizef`, sets `MaximumSize` and `MinimumSize` from it, and never disposes `g`. Paint runs often, so the leaked bitmap alone builds up fast, and only the GC cleans it up, whenever that happens.

My plan is to dispose each object once its last use is done, following the explicit `bitG.Dispose()` call the paint handler already makes. `using` blocks would be tidier and would also cover exceptions, but explicit calls keep the code style consistent and the edit small. The bitmap must be disposed only after `DrawImage` has run. The other methods that create graphics or bitmaps probably deserve the same check. A useful test paints and measures the control many times and confirms the process's GDI object count stays flat.